The calibration table check that validates the pH entries (first column) and the second column gives wrong answers on PCs whose regional settings are not English. Once a row has been edited, the check can misread a value such as 7.0 as 70 on a machine that uses a comma as decimal separator. A grid cell with no value at all makes the check fail with an exception instead of counting as 0. The check should read every cell the same way regardless of the Windows locale, and should treat an empty cell as 0 as the existing comment says.

The validation routine reads each grid cell with GridView[col, row].Value.ToString() and then runs double.TryParse with NumberStyles.Any and the en-US number format from objDefaultCultureInfo. The parse side is culture-fixed, but the text it parses is not. When a cell has been edited it probably holds a boxed number, not a string. Calling ToString() on that number formats it with the current thread culture. On a German or French system 7.0 becomes "7,0". NumberStyles.Any allows thousands separators, so en-US parsing probably accepts the comma as a group separator and returns 70 instead of failing. That gives the wrong pH order and wrong equality checks, and the direction rule built from the first two rows then rejects or accepts the wrong tables.

A second problem is that Value can be null for an untouched or cleared cell. Calling ToString() on null throws, although the comment promises that an unparsable cell counts as 0. I want both to be fixed with one consistent read.

My fix is to turn each cell value into text with Convert.ToString(value, objDefaultCultureInfo). Numbers are then formatted with the same en-US culture that parses them, so the round trip is symmetric. String values pass through unchanged. Null becomes an empty string, which TryParse rejects, leaving the out value at 0 as documented. I prefer this to switching the thread culture or reading FormattedValue, which depend on the grid's cell style and the UI culture. I also prefer it to a type check per cell. The change affects all six reads the same way: the first two rows of both columns and the two reads inside the loop over rows 2 to 4. I leave the comparison logic alone. Other places in the project that read grid values with plain ToString() probably have the same issue and still need a look.

A test should set the thread culture to one with a comma as decimal separator. It should put double values such as 4.0 and 7.0 into the cells and confirm that the ascending check passes and that 7.0 followed by 6.9 fails. It should also confirm that a null cell is treated as 0, so two such rows are reported as a double definition instead of throwing.